When an import makes unsafe changes, the OPC drivers are stopped and then restarted afterwards. If the restart fails, the error code is ignored, so the import looks successful while the drivers stay down. A failed restart should fail the import and report the server's error code.

Today the finally block declares errorCode inside the unsafe-changes branch, calls opcRuntime.StartServer(out errorCode), and then drops the value. It releases the COM object if there is one and lets control flow on. So a server that cannot bring its drivers back up goes unnoticed, and the caller gets no sign that something went wrong. I'll move errorCode to the top of the finally, starting at 0, so it can be read after the branch. Once Marshal.FinalReleaseComObject has run, I'll throw a COMException built from Resources.StartingOpcDrivers and the code whenever the code is non-zero.

I throw only after the release so the COM reference is always freed. I throw here rather than checking elsewhere because the outer catch (Exception e) probably already reports failures, so this one reaches the user the same way. One edge case: if the try body already threw, my new throw from finally replaces that first exception. That needs a look. When the level is not UnsafeChanges, errorCode stays 0 and nothing changes. A test should mock StartServer to return a non-zero code and check that the import fails with that code. It should also check that a zero code still succeeds.